The player fighter does almost nothing by itself. The round clock starts at zero and never counts down, so level scripts can end the bout on the very first frame. The fighter never becomes able to act once the opening wait is over. Health is not recalculated from damage, so the player never falls at zero. The distance to the enemy is never updated, and after a jump the fighter does not come back down. I want the player to run its own bout: wait through the start delay, then fight with a live clock, health, blocking and gravity.

Right now the `move` class only reacts to button calls. `timeleft` is set to 0 at startup and nothing in the class changes it, while `totaltime` (60) is never read. The level scripts treat a zero clock with unequal health as a time-out, so the bout can end at once. `letsfight` is reset to false and never set to true here, and every action checks it. `enemyDistance`, `blocking`, `beat` and `health` are also never refreshed. The jump applies gravity once in a single `controller.Move`, so nothing pulls the fighter back down. The cause is simple: the class has no per-frame step.

I am adding a Unity `Update` instead of spreading these duties over the button handlers, because the clock, gravity and death have to run even when no button is held. Each frame, `starttime` counts down. While it is still positive, `timeleft` is held at `totaltime`. After that, `timeleft` drops by `Time.deltaTime` and is clamped with `Math.Max` so it stops at 0, and `letsfight` latches true only while `notdead` holds. The clock text shows the whole seconds. `health` becomes `Math.Max(100 - healthy * 100, 0)`. When it reaches 0 and the fighter is still alive, I clear `notdead` and `letsfight` and call `choosedieanim`. Because `notdead` guards that block, the fall plays only once, and every later action is refused. `enemyDistance` is measured to `target`. `ismoving` takes the value of `checkmoving`, which is then reset. `blocking` and `beat` are read from whether the block and hit animations are enabled. Gravity runs only while the controller is off the ground or still rising, so a grounded fighter stays where it is. The enemy script needs the same per-frame step, and the test base needs a helper that loads a level and runs past the opening wait.

Several comments become wrong and must go or be reworded. These are the notes that `totaltime` is unused, that `timeleft` causes an instant end, that `letsfight` must be set elsewhere, and that `enemyDistance` comes from outside. The jump comment should now say that the per-frame step brings the fighter down.

Tests should cover these cases. Walking does nothing just before the start delay ends, and the clock holds at 60. Walking works just after, and the clock falls, stops at exactly 0 and shows "0". Health reads 50 at half damage, and at full damage the player falls once, plays the death sound once and ignores input. Walking stops within 2 of the enemy. A jump leaves the ground and lands back at y 0. Bout-level tests should check that a knockout or a time-out with unequal health ends the bout.